In the skills catalog CurriculumVitae service, the Portal.Model namespace is pulled in through an alias, so `IUser` shows up as `model.IUser` in method signatures. Other code does not use this alias style. The file should use a plain namespace import and unqualified type names, so it reads like the rest of the codebase.

The file imports Portal.Model under the alias `model`. The only visible use is in the `GetBy` and `GetPreviewBy` signatures, where `IUser` is written as `model.IUser`. Both methods return null for a null user. Otherwise `GetBy` calls `_repository.GetByUser(user.Id)`. None of that behaviour is affected here. I'll replace the alias with a plain `using Portal.Model;` and write `IUser` unqualified. The types and behaviour stay the same, so this is only a readability cleanup.

The real risk is name clashes. The file also imports Portal.Models.SkillsCatalog, Portal.Repository.SkillsCatalog, RepositoryFramework and RepositoryFramework.Services. If any of those declares a type with the same name as one in Portal.Model, references that compile today could become ambiguous. The compiler will report that right away, and I need to check the parts of the file I'm not touching for any other `model.` prefixes. No behaviour changes, so a clean build plus the existing service tests is enough to confirm it.